The component that counts stacks of one configured buff on respawnable characters no longer fits the gameplay and buff APIs the rest of the game now uses. It still listens to spawn events on the gameplay component, reads the arena character list, picks the local player by player index and hooks the old buff controller, so it breaks against the current code. It should track the same things as before: local-player characters get buff listeners on spawn and lose them on unspawn, stacks are counted per spawn info, and the first death-resisting addition still switches the buff over to damage-resist removal.

Today the component finds its gameplay object through a child lookup on its own game object. It subscribes to CharacterSpawnedEvent and CharacterUnspawnedEvent on that gameplay component. On spawn it walks gameplay.CurrentArenaCharacters and matches e.CharacterGameObject. It only adds listeners when GameServices.DefaultPlayerIndex equals the character's player index. The buff side goes through BuffControllerComponent events and a BuffEventArgs that carries BuffData, BuffEffectData.CanResistDeath and Character.CharacterSpawnInfo. All of that is the older shape. Spawn and unspawn are now routed events on CharacterComponent. Buffs hang off character.Buff with OnBuffAdded and OnBuffRemoved, and the event args expose the BuffData directly as Buff.

I don't think a thin wrapper that fakes the old events is worth it, so I am porting the component to the current API. For spawn and unspawn I register World.AddHandler on CharacterComponent.CharacterSpawnedEvent and CharacterUnspawnedEvent, and unregister them with World.RemoveHandler in OnDestroy. I keep the gameplay != null guard around the removal. Gameplay is found with GameObject.Find("Gameplay"). That is a global lookup, not a child search, so the comment about a child named Gameplay needs another look. The spawn event args now hold the character itself, so I compare against e.Character.GameObject. For the set of candidates I use World.Root.GetComponentsInChildren<CharacterComponent>(true), which also returns inactive characters. A freshly spawned one may not be active yet, so that matters.

"Local player" is now a faction question, not a player index. I gate on MainCharacterManagerComponent.Instance being non-null and on character.Faction matching its playerFaction. If there is no manager yet, no listeners are added. That is a quiet skip, not a crash. Unspawn keeps its unfiltered removal, since taking off a handler that was never added does nothing.

The duplicate check before subscribing becomes a scan over character.Buff.Buffs.Keys, comparing each BuffData to buffData. The flag there is named characterDead, but it really means "already carries this buff". Subscriptions move to character.Buff.OnBuffAdded and OnBuffRemoved. In the added handler the shared BuffData is still mutated: ResistDeath is cleared and DamageResistForBuffRemoval is set. The behaviour stays the same, where only the first addition sees the resist-death flag and BuffsCanResistDeath stays latched true. Stacks are keyed by e.Character.SpawnInfo.

These handlers need to know which character the buff landed on. So the buff component's BuffEventArgs has to gain a Character field, filled in on both add and remove. That field is documented as null for a faction's shared buff. I only subscribe to per-character Buff components, so e.Character is probably always set here. Still, it is worth checking that no faction-level buff path raises through these same handlers, because SpawnInfo would be read off null. The removal handler still indexes the dictionary directly, so a remove without a prior add for that spawn info would throw KeyNotFoundException. Porting the API doesn't change that.

A test should spawn one character in the player faction and one outside it, and confirm that only the first gets buff listeners. Adding the configured buff twice should give a count of 2 for that spawn info. The first addition of a resist-death buff should set BuffsCanResistDeath and flip the shared data to damage-resist removal. Removing the buff should decrement the count and clamp at 0. After unspawn, further additions on that character should not change the count. It also makes sense to cover the case where MainCharacterManagerComponent.Instance is null at spawn time, where nothing is subscribed.